The PayVault client code is hard to read and maintain because the message types it exchanges with the server have opaque numbered names. Nothing in the names says whether a type is a history entry, vault contents, a purchase line or the output of a payment-info call, and the BigDB helper used to gather item properties is named the same way. I want these types to carry descriptive names that match what they hold, used the same way in every file that touches them. No behaviour or wire format should change, so that future work on payments can be reviewed with confidence.

Today the PayVault implementation talks to the channel, typed as identifier142, through nested types with numeric names. ReadHistory hands PayVaultReadHistory a delegate that takes a list of identifier359 and turns each entry into a PayVaultHistoryEntryImpl through the history helper. UsePaymentInfo gets back an identifier429, and used feeds its VaultContents into refreshed and converts its ProviderResults into a dictionary. changed wraps a success callback into a Callback over identifier373, and refreshed takes an identifier373 and rebuilds coins and items only when contents is not null and its Version differs from the held version. purchases builds one identifier407 per BuyItemInfo, with ItemKey and a Payload from identifier128.GetProperties.

The logic is fine. The problem is that the type names tell a reader nothing. Their members already read plainly (VaultContents, ProviderResults, Version, Coins, ItemKey, Payload), so the meaning is clear from how they are used. I will rename the types to match: identifier359 becomes PayVaultCommand, identifier429 becomes PayVaultUsePaymentInfoOutput, identifier373 becomes PayVaultContents, identifier407 becomes PayVaultItemPurchase, and identifier128 becomes BigDBImpl, since it is the class that implements BigDB.

I am renaming the declarations rather than adding using aliases at the top of this file. An alias would help only this one file and would leave two names for each type across the code. The renamed message types are nested in identifier142 and used from several places: the BigDB implementation, the give-output message and its caller, and the property-conversion helper. One shared name per type is the point of the work. For now I am leaving identifier142 itself alone and keeping this pass to the message types and the BigDB class. That keeps the change mechanical and easy to check.

Because the names are shared, every declaration and every reference has to move together, or the build breaks. The message class definitions must be renamed, along with their property names. On the give output, identifier417 becomes VaultContents, and on the BigDB side the numbered object fields become Table, Key and Properties. The realtime channel's own nested purchase type should take the PayVaultItemPurchase name as well, so both paths read alike. I still need to search the rest of the project for leftover references to the old names. Serialization writes field tags and not member names, so the wire format should probably be unaffected, but I will confirm that no code looks up these types by name through reflection or strings.

Tests should show that behaviour is unchanged. refreshed must ignore null contents, leave coins and items alone when the version matches, and replace them when it differs. Each purchase built from a BuyItemInfo must carry its ItemKey and the properties gathered for it. ReadHistory must produce one history entry per entry returned, and UsePaymentInfo must return the provider results and apply the new vault contents. A round-trip test of the renamed messages would also confirm that the bytes are identical to before.